Loading the payment credit detail grid fails or misbehaves on the subtotal rows ("รวม (…)") and the grand total row ("รวมทั้งหมด "), where the first cell is swapped for a blank text cell. These summary rows should show an empty first cell and the total label without any error, and the row should still have exactly one cell per column.

For rows whose Rows_order is 2 or 3, the code builds a blank Cell and swaps it into position 0 by calling RemoveAt(0) and then Insert(0, Cell) on the row's cell collection. The row already belongs to the grid, and a DataGridViewCellCollection probably refuses structural inserts and removals in that state. That would make the swap throw or leave the row in a broken state. The indexer setter, Cells(0) = Cell, is the supported way to replace a cell on an attached row, so I will use it. The same RemoveAt/Insert pattern appears in several other forms (follow-up, user create, KPI, invoice and delivery selection), and they all need the same fix.

As a guard, after the assignment I check whether the row now holds more cells than the grid's ColumnCount. If it does, I drop the cell at the next index (1 here), so the row never ends up with a stray extra cell. On the normal path the check should never fire. The col_sum label and its right alignment are set afterwards on the row's cells, so they keep working. A test should load data that has both kinds of summary row and check three things: no exception, an empty first cell, and a cell count equal to ColumnCount.